The pre-sale closing code wraps many values in conversion calls, such as ToDecimal(), ToInt32() or Convert.ToInt32(), when those values already have the target type. Sums of line totals, net price times quantity, and item counts are all converted again before they are assigned. This noise hides the real types, makes readers wonder whether a conversion is doing rounding or null handling, and adds clutter around money handling. The redundant conversions should go, here and in the related screens. Totals, counts, PBM closing amounts and points-exchange values must stay exactly as they are today.

In the closing path, the code fills several records from sums over PreVendaAtu.Produtos. The PBM closing amount, dadosFechamento.Valor, is the sum of ValorLiq * Quantidade. The points-exchange benefit gets TotalVenda from the sum of Total. The temporary unblock record for a conveniado gets QtdeItens from the sum of Quantidade and ValorCompra from the sum of Total. This happens in three places: two object initializers and one update branch. Every one of these sums ends in .ToDecimal() or .ToInt32().

As far as I can tell, these calls do nothing. ValorLiq and Total are decimal, so Sum over them already returns decimal. The other screens in this change treat Quantidade as an integer. They drop Convert.ToInt32 on Produtos[index].Quantidade when adding to an int counter, and they drop the (decimal) cast before multiplying by ValorLiq. If Quantidade is an int, then ValorLiq * Quantidade is decimal, and Sum(o => o.Quantidade) is already int for QtdeItens. The conversions cost little, but they suggest a type mismatch that isn't there. They also make readers check whether the helper rounds or handles nulls.

That last point is the one real risk. ToDecimal and ToInt32 look like project extension methods, not framework calls, so I still need to look at what they do. If ToDecimal rounds to two places or clamps anything, removing it would change the stored amounts. On a plain decimal the framework Convert path is an identity, so behaviour holds as long as the helper only converts. I also need to confirm that Sum's result type matches the target property exactly. QtdeItens must be int and ValorCompra, TotalVenda and Valor must be decimal. Once the calls are gone, the compiler enforces this: if Quantidade turned out to be decimal, the assignment to an int QtdeItens would no longer build.

I'm removing the calls rather than replacing them with explicit casts. A cast would keep the same visual suggestion of a mismatch. Letting the types flow makes any real mismatch a compile error instead of a silent conversion. I'm leaving the ToList() before Sum alone, although it is also unneeded, so the edit stays about conversions. Values that really are object-typed stay converted. An example is txtDescontoReal.EditValue.ToDecimal() in the discount approval.

The same cleanup belongs in the sibling files. That covers the product-entry screen's price fields and percentage label, the authorised-product Total, the cash-closing totals and operator assignment, and the perfumery seller quantity. The byte cast in the Font constructor also goes, since the literal 0 converts implicitly. One edge case needs care in string concatenation. Dropping ToDecimal from PrdAtual.ValorLiq in lblMessagem.Text uses decimal's own ToString, which is the same output if the helper didn't format.

Tests should pin the numbers rather than the code shape. For a pre-sale with, say, two lines of mixed quantities and fractional ValorLiq, dadosFechamento.Valor, TotalVenda, ValorCompra and QtdeItens should equal the hand-computed sums with no rounding difference. A single-item case and an empty product list, where Sum gives zero, are worth including. The cash-closing totals and the diferenca sign should come out the same for a fixed set of fechamento rows.